The event story select screen fails when an event's drama list is missing (null) and not just empty. Both the release-rate calculation and the new-drama check then throw instead of carrying on. A missing list should read as 0% released with nothing new, the same as an empty one, so the screen still renders.

In HpScreenEventStorySelect, GetReleaseRateFromDramaId already returns 0 when dramaIds.Count is 0, so that the division further down never runs on an empty list. It still dereferences the list to read Count, though, so a null list throws before the guard can do its job. HasNewDramaIds has no guard at all. It loops with foreach over dramaId, and a null list fails there too. Where the null comes from probably depends on how event data is populated upstream, and that still needs a look. But both methods are public helpers, and treating "no list" the same as "no dramas" is the natural meaning.

I'll fold the null case into the existing guard in the rate method so that it returns 0. In HasNewDramaIds I'll add a null check at the top that returns false. A null mbrResponseDramas or newDramaIds is a separate case that this does not cover. Tests should check that a null list gives 0 and false, and that empty and populated lists behave as they do now.